Two problems show up when talking to the dock. First, while counting voice-note pages left to download, a run whose history lookup throws a missing-key error gets skipped, but it is still looked up again when totals are added up. Find then comes back empty and the download crashes. Second, the device clock and the auto start/stop times are sent as date strings in the PC's current culture. On non-Gregorian or unusual locales these strings come out malformed. Both should work on any machine.

In the loop that prepares voice-note downloads, a KeyNotFoundException for a run is caught and the loop moves on with continue. That run stays in runIds, though. The later loop that sums TotalPages calls mgr.Find(id.SerialNumber, runId) for every runId in runIds and uses the result with no null check, so a skipped run with no local entry crashes it. The existing comment already says as much. The simplest fix is to take the run out of runIds inside the catch, so that both loops agree on which runs take part. A null check in the summing loop would also work, but the skipped run would still reach whatever later uses runIds, probably the download itself. I need to confirm that runIds is a copy and not a collection being enumerated at that moment. Removing items from the list the first loop walks would throw, so I'll check how that loop iterates. I'll also update the comment.

The date strings for "set rtc", "set auto_start_time" and "set auto_stop_time" use the "yyyy-MM-dd HH:mm:ss" format with the current culture. Under a Thai Buddhist or Hijri calendar, the year and month values change. Passing CultureInfo.InvariantCulture keeps the format the device expects. The file needs a System.Globalization import if it doesn't already have one.

For tests, I'd pin down two things. One is a run that throws a missing key but is neither counted nor crashes the totals. The other is formatting under a non-Gregorian culture, which should give the Gregorian string.